Reading a dataset's channels is awkward today. Every caller that needs a channel name, number or wavelength has to cast its dataset to IThumbnailSource first, because the dataset contract does not expose channels on its own. The casts appear in measurement setup, the plug-in settings UI and the analysis logic. They clutter the code and fail only at run time if a dataset does not implement that interface. Dataset users should be able to read channels directly, with the relationship checked by the compiler.

Right now MeasurementComponent turns source channel names into channel numbers by calling _ChannelNameToNumber with (IThumbnailSource)dataset. When AreAllChannelsUsed is set, it walks ((IThumbnailSource)dataset).Channels to append the channels that were not picked. In a separate spot it finds a channel number by name through ((IThumbnailSource)_dataset).Channels. The underlying cause is that IDataset derives only from IPlaneSource, so Channels cannot be reached without a cast. My plan is to make IDataset inherit from IThumbnailSource, plus IDisposable, and to carry its name and dimension members through that base. That is better than adding one more Channels member to IDataset or wrapping the cast in a helper, because the cast is really the dataset-is-a-thumbnail-source relationship, and the type should state it.

Once the interface is widened, the casts in this file can go. The same goes for the plug-in settings UI, the Pellalin controls and the BelleRo.NX.Logic classes. SetDatasetLabelProvider can then pass labelProvider straight through instead of casting to INamedItem, though I still need to confirm that IThumbnailSource's name member satisfies that delegate type. Every IDataset implementation also has to provide the thumbnail members and Dispose, and I need to check those. Behaviour should not change. Channel lookup by name still falls back to FirstOrDefault, and the clamping to the last channel index elsewhere is untouched. A test should confirm that a dataset resolves channel names to the same keys as before and that appending the unselected channels keeps the chosen ones first.